The plugin's startup and per-frame error handling are written in a verbose, repetitive style. Each config binding spells out its generic type and passes an explicit empty modifier array to the keyboard shortcuts. Each of the Update, LateUpdate and FixedUpdate catch blocks copies the logger into a local and null-checks it by hand. I'd like this tidied into idiomatic, compact C# so it is easier to read and maintain. Nothing visible should change: same config sections, keys, defaults and descriptions, the same default F8/F9 bindings, and the same error messages.

Two spots are noisy today. In initialisation, `Config.Bind<KeyboardShortcut>` and `Config.Bind<float>` name a type argument that the default value already determines. The shortcuts are built as `new KeyboardShortcut(KeyCode.F8, Array.Empty<KeyCode>())`, which passes an empty modifier array explicitly. In the three frame callbacks, each catch block assigns `Logger` to a local `ManualLogSource`, null-checks it, and then calls `LogError` with a "[Boat Stability] … exception prevented: " message plus the exception.

I plan to let the compiler infer the generic argument and drop the explicit empty array. The modifier parameter is probably a params array, so `new KeyboardShortcut(KeyCode.F8)` should produce the same empty modifier set. I'll check that the constructor signature really is params before relying on it. For the catch blocks, `Logger?.LogError(...)` has the same meaning as the local copy plus null check. The property is read once, and nothing is logged when it is null. I'm choosing the null-conditional form over a shared helper method. The three messages differ only by callback name, and a helper would add indirection for three one-line calls.

The edge cases are about type inference. `120f` and `30f` are float literals, so the inferred type stays `float`. The config entries remain `ConfigEntry<float>`, which keeps the `_boatColorEditorRect.x/.y` assignments valid. The shortcut defaults infer `KeyboardShortcut`, and the string description argument should still select the same `Bind` overload as before. I also need to keep the section and key names ("Controls", "PurchaseBoatKey", "RemoveAllBoatsKey", "Boat Color Editor", "PositionX", "PositionY") and the description text exactly as they are. Changing them would orphan users' existing config values. This pass is only a readability change, so I'm not touching any descriptions or limits.

No other file needs to change, since field types and behaviour are the same. There isn't much for a test to exercise beyond compiling. The useful checks are these: the bound entries come back with the same types and defaults, F8 and F9 with no modifiers; an existing config file still loads its stored values; and an exception thrown inside the guarded Update, LateUpdate or FixedUpdate bodies is still logged with the same message text and doesn't escape.